When building a batch, the user can pick ingredient lots in the grid before pressing Distribuir. Those pre-picked lots get discharged more than once. The ingredient's lots then show the wrong pounds taken and the wrong remaining stock, and the batch may not end up in the right status. For example, a 40 lb batch needs the ingredient from two entries of 30 and 20 lb. It should take 30 from the first, take 10 from the second, and leave 10 in stock. Each picked lot should be discharged exactly once, so inventory stays correct whether lots are picked before or after distributing.

The batch form lets the user double-click entries in Datos_Combo to choose a lot for an ingredient, and BtnDistribuir spreads the required pounds across lots. I suspect the two paths do not know about each other. Picking a lot in the grid probably already writes a discharge into Detalle_LotificacionProductos and reduces Existencias. Distribuir then seems to treat the full requirement as still pending and discharges the same lots again. The result is a doubled Libras_descargadas, a negative or too-low Existencia, or a wrong Estatus on Lotificacion. I still need to trace the handlers to confirm which of these happens.

I will fix it where the discharge is computed, not by blocking Distribuir once lots are picked. Users do want to choose specific lots first and then let the form fill the rest, so Distribuir should work out what is already discharged per ingredient and lot. It should subtract that from the requirement and only take the remainder from stock in order. Clearing the earlier picks and redistributing from scratch would also give correct totals, but it would throw away the user's choice of lots. Whatever path I take, the stock update and the detail row must stay in step, so that Existencias and Libras_descargadas never drift apart.

There are several edge cases to handle. A pick may cover only part of a lot, and a second lot's pick may itself be partly surplus. In the scenario here, the formula needs 40 lb against lots of 30 and 20 lb. Once A is exhausted, B should give only 10, not its full 20 plus another distribution pass. I should also check what happens when the picks alone already satisfy the requirement. Distribuir then should change nothing beyond marking the batch complete. The batch status should still become 1 in this case.

The test should build exactly that setup: one ingredient with two entries of 30 and 20 lb, a formula with LbsMezcladora 40, a presentation, and a batch with capacity 40. It then picks both lots through the grid's double-click before pressing Distribuir. It should pin down that B's Libras_descargadas is 10 and that B's Existencia is left at 10. It should also check that the Lotificacion row for the presentation has Estatus 1. Together these show each lot was discharged once and the batch finished.